The link-drop test in the device test suite uses an outage that is probably too short to reliably exercise the dropped-link behaviour, which makes it look flaky. The simulated outage should be longer so the test checks recovery, not a timing race.

Right now the test clears the collected frames, notes the time, tells the simulated device "drop 3" and expects the echo "[device] link dropped for 3 s". It then polls for up to 20 for at least three frames whose last entry has matching Item3 and Item4. It also checks that every frame's timestamp falls between two seconds before and five seconds after the drop and begins with 0xFF 0xD8. My guess is that a three-second outage sits too close to whatever timeout the code under test uses to decide the link is gone, so the drop may not be noticed every time. I'd rather lengthen the outage than change the detection timing in the product code.

Raising the drop to 4 seconds means updating the command and the expected echo together, because the device repeats the duration back. The timestamp window still ends at dropped plus five seconds. That leaves roughly one second of slack after the link should come back, so I need to confirm that frames stamped after recovery still land inside it. The 20 poll limit and the JPEG header check stay as they are.